The helper that reads the reduced scan area from the server labels the four values as x, y, width and height. The scan-area call actually reports edges (left, right, top, bottom), so the names and comments mislead anyone reading or changing this code. It should describe the values as what they are, without changing behaviour. Small tidy-ups of redundant temporaries nearby are welcome.

GetReducedAreaLocation declares x, y, width and height and passes them to ReducedAreaScanSettings.GetScanArea as out x, out width, out y, out height. The call really reports left, right, top and bottom edges, so "width" holds the right edge and "height" holds the bottom edge. The fallback for an all-zero area sets width and height to 1, and the comment calls that "width and height 1 at origin 0,0". That reads as a size, but it really means the right and bottom edges sit at 1, which is a full frame. The arithmetic is fine; the names are wrong, and that makes it easy for someone to later "fix" the code by treating those values as sizes.

I am renaming the locals to left, top, right and bottom and updating both comments. I am keeping the out-argument order and the argument positions passed to the ReducedAreaLocation constructor exactly as they are, so behaviour does not change. I still need to check that the constructor's parameters mean edges rather than sizes. If they are named for sizes, that is a separate question to raise, not one to settle here. I am also returning the constructed objects directly, both here and in the image-acquisition method, instead of going through a throwaway local. A test should pin down that an all-zero area still gives a location with origin 0,0 and far edges at 1, and that non-zero values pass through to the same positions as before.